The NewDelhi web socket's incoming message buffer learns its item type only by inference from the OnSocketMessage handler, while the outgoing buffer states its type. The incoming buffer should say plainly that it carries strings, so that changes around the handler cannot break construction or make it ambiguous.

The constructor bumps _socketNumber and creates two buffers through _bufferManager.CreateAllItemsBuffer. The outgoing one names its item type, SWSocketMessage, and passes SendInternal. The incoming one passes only the method group OnSocketMessage and leaves the compiler to infer the type from it. C# infers a generic type argument from a method group only when the group resolves cleanly. If OnSocketMessage gains an overload, or its parameter changes, the call probably stops compiling or binds in a way nobody intended. This work reshapes wiring elsewhere, for example how the status controller is activated, so I want this spot settled. I will state the type on the incoming buffer as string.

Wrapping the handler in a lambda would also work, but the lambda still needs a typed parameter, so it only moves the annotation. Naming the type argument is the smallest fix and mirrors the outgoing line. It only compiles if OnSocketMessage actually accepts a string, which I still need to confirm. The buffer name and the ping timer setup stay as they are. The compiler is the main check. A test should push a text frame into the incoming buffer and assert that OnSocketMessage receives it unchanged.